Local variable names in the catalog controls are misleading or meaningless. In the protocol-string code, arrays of device types and of protocol entries are both called `timeEntry`, though nothing about them relates to time. Readers have to decode each name before they can follow the logic. Rename these locals to say what they hold, with no change in behaviour.

The method that builds a DTM's protocol string takes `info.DeviceTypes` into a local named `timeEntry`. It loops over it and calls `MakeProtocolList` for each entry. `MakeProtocolList` reuses the same name for `info.SupportedProtocols`, appends each entry's name with a separator once `protStr` is non-empty, then reassigns the variable to `info.RequiredProtocols` and loops again. The name suggests timestamps, which is wrong twice over: the first array holds device types and the second holds protocol entries. I'll call them `deviceTypes` and `protocols`.

I'm keeping the single reused local in `MakeProtocolList` rather than splitting it into two variables, or into one helper per protocol list. A split would go beyond naming. Both arrays share the element type `DTMCatalogData.ProtocolEntry`, so `protocols` fits both assignments. These are only local renames, so there are no callers to update and nothing changes at runtime. Protocol ordering and separators stay exactly as they are.

The same kind of cleanup is happening in the neighbouring controls: `huh`, `weight0`/`weight1`, `scanKeyCount`, and the misspelled `InitiazlieQueryTree` method together with the comment that mentions it. No new test is needed. An existing check on the joined protocol string, if there is one, should still pass unchanged.